The disk analyzer page has no automated tests. Nothing checks that scanning a folder reports the right sizes, file and folder counts, largest files and per-extension totals, or that sorting, drilling into a subfolder and going back up behave. Nothing checks the failure paths either: no folder chosen, a folder that does not exist, and a scan cancelled partway. I want tests that pin all of this down against a real folder built on disk. They must not write into the developer's own local application data folder, which the OTP tests already avoid.

Today the test file covers only the OTP authenticator. OtpAuthenticatorTests has a static constructor that points XDG_DATA_HOME at a per-process temp folder, so its otp-accounts.json lands there rather than in the real LocalApplicationData. That redirect only happens once something touches OtpAuthenticatorTests. The disk analyzer jobs probably also write files under LocalApplicationData, and xunit may run FastDiskAnalyzerPageViewModel tests first or in parallel. So the redirect has to happen before any test in the assembly runs, not when one particular class is first touched.

For that reason I am moving the setup into a [ModuleInitializer] on a small static helper class, VaultOtpDiskEnvironment, and removing the static constructor. The OTP tests still read StorageFile through Environment.GetFolderPath, so they keep working as long as the variable is set before the first lookup, which a module initializer guarantees. I am also renaming the temp folder prefix to a neutral "whisperui-localdata-", since it now serves more than OTP. The same class holds the shared helpers: NewFolder for a fresh GUID-named temp directory, WriteFile to create a zero-filled file of a given size with its parent directories, and WaitUntil, which polls every 20 ms and throws TimeoutException after a default 20 seconds. Scans run in the background, so the tests wait on IsScanning going false rather than sleeping a fixed time.

To drive a scan I build a DriveInfoItem whose RootPath is a temp folder, set SelectedDrive, and execute ScanCommand. DriveInfoItem and TopFileItem are separate public types, so the tests can construct and inspect them directly. The main fixture uses sizes I can compute by hand. The root holds big.bin at 100,000 bytes and a docs folder. In docs there are 24 notes sized 1000 + 10i, which total 26,760 bytes, plus sub/x.log at 5,000 bytes. That gives docs 31,760, a grand total of 131,760, 26 files and 2 folders.

The main test pins several things. It checks the completion status text and the files-and-folders display through the translated format strings. It checks that the top level lists big.bin before docs by size, with the right full path and percentage. TopFiles must be capped at 20: big.bin, then x.log, then the 18 largest notes in descending order. Extension stats must be ordered by total size and sum to 100 percent. It then sets SelectedFolderItem to docs and calls OnItemDoubleTapped with null arguments, which assumes the handler ignores its sender and args. That should list 25 entries with sub first, and NavigateUpCommand should return to the root listing.

A separate test toggles SortBySizeCommand once and expects the smallest item first. The failure paths get their own tests. A path under a fresh folder that does not exist should give the FailedToStart status and no items. A null SelectedDrive should give PleaseSelect synchronously.

The cancellation test is the one that can be flaky. I give it 40 folders of 100 one-byte files, so the scan is still running when CancelScanCommand runs right after ScanCommand. Even so, a very fast machine could finish first. I am accepting that for now and may raise the file count if it fails. The test asserts the Cancelled status and that both FolderItems and TopFiles stay empty, so no partial results leak through.